The SBGN parser fails or reads wrong geometry when it runs on a machine whose regional settings use a comma as the decimal separator, as German or French locales do. SBGN files always write coordinates and sizes with a dot, for example "12.6". Under such a locale the bbox, port, and arc start and end values are read with the user's culture, so they throw or are misread. Parsing should give the same positions and sizes whatever the OS culture is, because the file format itself does not depend on culture.

Each numeric attribute in this reader is handled the same way: the string is taken from the attrs dictionary, passed through double.Parse, and rounded with Convert.ToInt32. This happens for the top-level glyph bbox (x, y, w, h), for port x and y, for arc start and end points, and for the bbox elements at the deeper nesting levels, including the one set on model.Glyphs.Last().InternalGlyphs.Last().InternalGlyphs.Last(). None of these calls gives a format provider, so double.Parse uses the current thread culture.

That is the cause. XML numbers in SBGN are culture-neutral and use "." as the decimal point. When the current culture's decimal separator is ",", the "." in "12.6" is not read as a decimal point. The string either fails to parse or is read as a different number, so the glyph gets the wrong position or size, and nothing reports the error. A value like "14" with no fraction parses the same under both cultures, which probably explains why the problem appears only with some files and some users.

I'll pass CultureInfo.InvariantCulture to every double.Parse here and add the System.Globalization using. I could set Thread.CurrentThread.CurrentCulture for the length of the parse, but that changes global state that callers may depend on, and it would have to be restored on every exit path, including the exceptions this method throws for unknown qNames. XmlConvert.ToDouble would also work, but it behaves a little differently on edge inputs such as leading or trailing whitespace, so changing to it is a larger behavioural change than needed. Keeping double.Parse with an explicit provider holds the existing number styles and the Convert.ToInt32 rounding just as they are. The comment above the first bbox already describes that rounding, with "12.6" giving 13.

For edge cases, negative coordinates and exponent forms still parse the same way under the invariant culture. Missing attributes still throw from the dictionary lookup as they do now. I have to find every parse site in this file, not just some. The bbox block at depth 4 and the one nested under it are easy to miss, and one site left on the current culture would bring the bug back for that element type only. I should also check whether other parsers or writers in the project format doubles with the current culture. A writer that emits "12,6" under a German locale would produce files this reader can no longer read. That needs a look, but it is outside this file.

A test should run the parse with CurrentCulture set to a comma-decimal culture such as de-DE, using a small SBGN document that has fractional values in a glyph bbox, a port, the arc start and end, and nested internal-glyph bboxes. It should check that every resulting integer matches the rounding the code comment describes, and that the same input gives identical output under en-US. The test must restore the thread culture afterwards so that other tests are not affected.